Once a player taps "restore purchases", the restore button should not come back after the game restarts. Restoring is meant to happen only once, and we have no test guarding that, so a regression could quietly bring the button back on the main screen.

Nearby tests drive the game through TestGame: they start it on a folder, click named controls and inspect TestGame.Screen. Clicking btnRestorePurchasing should record that the restore happened, probably somewhere under the game's folder, so that the next start hides the button. Nothing checks that this survives a restart. Only the test is needed here, since the behaviour it covers is meant to already exist. A check within a single session would not catch a lost or unread saved state, so the test has to restart.

The test creates one folder with TestGame.NewFolder, starts the game, clicks the restore button, then starts again on the same folder. Reusing the folder is what makes this a restart rather than a fresh install. It then asserts btnPlay is on screen, which shows the main screen loaded. It also asserts btnRestorePurchasing is absent. Without the btnPlay check, a screen that failed to load would pass the absence check.